The import/export library cannot be built and exercised outside the MicroStation host, so there is no way to test the format import and export from a standalone program or unit tests. The wanted outcome is that it compiles and runs against a test host so conversions can be checked automatically.

This file pulls in several namespaces it probably never uses: Bentley.CifNET.GeometryModel.Geometry.CivilGeometry.HalfEntity, Bentley.CifNET.LinearGeometry.Vector, LORDEVEL.SDK.Civil and Bentley.Civil.Tpl. It also refers to a global BMExcel namespace, while the helpers it calls seem to be static members of LORDEVEL.PublicFunc.BMExcel. Every one of these usings ties the library to an assembly that a test project or console example would also have to reference, even though nothing here depends on it. So I am trimming the file's usings to what it actually needs and switching to `using static LORDEVEL.PublicFunc.BMExcel` so the existing unqualified calls still resolve. The sibling file that also drops Vector and Bentley.Civil.Tpl gets the same cleanup.

Before removing each using, I need to confirm that no type in it is still used here, for example a vector helper or a Tpl type. Any leftover use will show up as a build error. A test should import a known EICAD line–spiral–arc–spiral–line alignment with a break chain and profile. It should check the element lengths, the arc radius, that the sweep is negative for a right turn, the end coordinates, the station equations, and the profile elevations.